On the demo title screen the menu highlight never moves. Whatever row the cursor is set to, the select row stays selected and its candy stays lit, so the start, score and other rows can never be highlighted. The highlight and candy should follow the row the cursor is actually on, and submitting while on the start row should still play the decide sound and fade into stage one.

In `demoTitle.Update` the first thing each frame does is set `buttonCount = 0`, and the comment says so: the 0 branch runs unless something changes the value before the checks. So any value set between frames, whether by input handling or directly, is wiped before the main-menu block reads it. The screen then always behaves as if the cursor sits on row 0. The current test even expects this: it checks that `selectButton` is the selected object and `selectCandy` is lit. The reset is the whole fault, so I'll delete it and let `buttonCount` keep its value across frames. Forcing it back to the setter's value each frame, or tracking the row in a second field, would only hide the problem. The branches that map each count to a button and its candy can stay as they are. The main-menu block stays gated on `selectFlag` and `settingFlag` both being false.

Without the reset, the starting row depends on the field's initial value and on whatever code moves the cursor. I think that is fine, but the input code that changes `buttonCount` still needs a look to confirm it relies on its own updates and not on a per-frame zero. I'll rewrite the test to pin down the new behaviour. With `buttonCount` at 3, `scoreButton` should be selected. With it at 1, `startButton` should be selected, `startCandy` on and `selectCandy` off. `PressStart` should be wired to `startButton`, and the existing decide sound and stage-one fade checks should stay.